The event sources for the MachineProvisioningProgressReporter events SessionConnectionChanged and SessionStateChanged are built through unsafe accessors. These accessors currently bind to static methods by name on the generic EventHandlerEventSource type in WinRT.Interop. That binding does not match what the type offers, so the event plumbing cannot be created reliably at run time. The goal is for both accessors to bind to the event source type's constructor, so subscribing to these two events works.

Right now CreateSessionConnectionChangedSource and CreateSessionStateChangedSource are declared with UnsafeAccessorKind.StaticMethod and the names EventSessionConnectionChanged and EventSessionStateChanged. Each returns object, and the real return type is supplied as a string through UnsafeAccessorType, pointing at the closed EventHandlerEventSource'2 type in WinRT.Interop. Each takes a WindowsRuntimeObjectReference and an int index. The signature is already shaped like a constructor call: give the native reference and the vtable slot, get a new event source back. Asking the runtime to find a static method by those names on that type is probably the mismatch. The event source type most likely exposes a constructor taking those parameters, not per-event static factories. When the runtime cannot resolve the target it throws MissingMethodException on first use.

The fix is to switch both accessors to UnsafeAccessorKind.Constructor and drop the Name. With a constructor accessor, the runtime takes the type being constructed from the return, and here that is the UnsafeAccessorType string. The parameter lists stay the same. I also need to update the doc comments so they describe binding to the constructor. I should still check that the constructor's parameter types and order really are (WindowsRuntimeObjectReference, int). A test should subscribe to and unsubscribe from both events, and confirm that the accessor calls return instances of the expected event source types without throwing.